The request wrappers in the Nest class, from CheckTokenValidity and GetAccounts through Logout and the Subscribe methods, each keep their return value in a local called `num`. The name says nothing about what the variable holds, so readers have to trace each method to see it is the success flag passed back to the caller. I want that local renamed in every wrapper to something that says it is the method's return value. This is for readability only: each method must still return 0 when no control pointer is set, 1 when the native call reports success, and 0 otherwise.

Each wrapper follows the same shape. It declares an int local named `num`. It returns 0 early if `m_pNestControl` is null. Otherwise it calls the matching `Module1` function and sets `num` to 1 if the native result is nonzero and 0 if not, then returns `num`. The name `num` suggests a count or some arbitrary number, but the variable is really the method's success flag. Across more than twenty near-identical methods, that vague name is the main thing that slows a reader down.

I will rename the local to `result` in every wrapper and change nothing else. The code invites other fixes. I could collapse each if/else into a ternary, return directly from the comparison, or pull the null check and the native call into a shared helper, since the methods are nearly copies of each other. I am not doing any of that here. A helper would have to deal with the differing `Module1` signatures: most calls take the control pointer plus a `0` argument, but `GetIndexConstituents` and `GetRefreshTime` take only the pointer. Restructuring the control flow also makes the review harder than a plain rename. Keeping each method's structure as it is means a reviewer only has to confirm that every use of the old name became the new one.

A few methods need care. `CheckTokenValidity` has a comment above its null guard, and `GetIndexConstituents` and `GetRefreshTime` have comments explaining their single-argument native calls. Those comments stay where they are. `GetUserDetails` differs in layout. It is not declared `unsafe` at the method level, but wraps its body in an `unsafe` block. Its local is declared outside that block, assigned inside it, and returned after it. I have to rename the declaration, both assignments inside the block, and the final return, and I must keep the declaration outside the block so it is still in scope at the return. In every method I also need to check that no leftover `num` remains, because a missed assignment would not compile against the renamed declaration.

The renamed local is method-scoped, so no signatures, fields or public members change. Callers of these wrappers should be unaffected. I don't expect any other file to need edits for this. A quick search for `num` inside the class after the edit will confirm that every occurrence is gone and that none belonged to something else.

Behaviour is unchanged, and that is what a test should pin down for a sample of wrappers. With a null `m_pNestControl`, the method returns 0 and never reaches native code. With a valid pointer, it returns 1 when the `Module1` call returns nonzero and 0 when it returns zero. It is worth covering `GetUserDetails` because of its block layout, and one of the single-argument calls such as `GetRefreshTime`. Calling into `Module1` directly may be hard in a unit test. In that case, the fact that the project still compiles plus a side-by-side read of each method gives reasonable confidence, since only the identifier changes.

I will keep all the renames in a single change rather than doing some methods now and others later. A mix of `num` and `result` across otherwise identical wrappers would be worse than either name used consistently.